Several iterator operations misbehave in edge cases. Stepping into a child whose entry has no context fails instead of just refusing the step. The XML dump writes id and attribute values raw, so a value such as "A&B" produces broken XML. The variable dump leaves out the innermost frame's variables. Comparing two iterators at different depths treats the shallower one as always first, even when the two are on different branches. I want a refused step to leave the iterator where it was, well-formed XML, a complete variable dump and a correct document order.

In the routine that looks up a named child, the code calls entry.GetContext() and then calls CreateCursor on the result without a check. An entry with no children can return null, so that call fails. I will return false when the context is null, as the method already does for its earlier failure case just above. A test with a leaf entry whose GetContext returns null should show that MoveToChild("Leaf.X") returns false and that CurrentPath stays "Top". In the XML writer, the id value and each attribute value are appended between quotes without escaping. I will pass them through System.Security.SecurityElement.Escape. The pathnode writer in the collection code needs the same treatment for its key, and the restore test with "A&B" will exercise that.

The variable dump loops l from 0 while l < Level and reads stack[l].variableSet. The current frame's set lives in the variableSet field and never gets onto the stack, so the innermost variables are never listed. The shadowing check has the same bound, so an outer variable hidden by a current-frame variable is still printed as visible. I will extend both loops to include Level and pick the live variableSet when the index equals Level. The "not shadowed" test then becomes j > Level.

In the comparison, when the depths differ the code returns -1 or 1 based only on depth. That is right only when the shallower iterator sits on an ancestor of the deeper one. I will first compare the shallower iterator's current entry with the deeper one's stack entry at the same level. If those differ, that result decides the order. If they are equal, the shallower iterator is the ancestor and still comes first. A test should compare a deep position on one branch with a shallow position on a later sibling branch.